The remote-brain tests set up their server by hand in a bare scene: a lone RemoteBrain object on a port found by probing. The program, however, starts from its start menu, and every scene is meant to carry its own server. So the tests never exercise the server the way users actually meet it. They should run it in the real start-menu scene instead.

Today StartServerScene resets UnityHost and points NetworkPort.MulticastAddress at 127.0.0.1. It probes a free loopback port into NetworkPort.RemoteBrainPort, builds a bare "RemoteBrain" object with RemoteBrainBehaviour, and steps once. Once scene registration puts a RemoteBrain server and a ConnectionIndicator into every scene, and GameHarness picks a free port at module initialization, this hand-built setup duplicates and diverges from the real one. I'll have StartServerScene call GameHarness.Start(), which defaults to "StartMenu", and return NetworkPort.RemoteBrainPort. The port probe moves to GameHarness, so I drop it here rather than probe twice. The multicast setting is a different matter. The comment still promises that the announcement stays on this machine, and the ModuleInitializer will set only the port. So I need to check that something else still pins MulticastAddress to loopback before I drop that line.

Consequences for the tests: the start menu now brings its own materials and objects. So the material test must filter by "CubeMaterial" and by InstanceID, and the trigger test should find the existing "Sun" and "UI Root/Camera" rather than create them. The indicator test no longer adds its own indicator. The keep-alive test should load a quiet scene first. The destroy test becomes a scene-load test. It checks that loading WorldMap frees the port, and that the new scene's server then serves "_WORLD_MAP_MANAGER".